The test harness can already build the fan editor scene in code, but it cannot build the banner editor. Tests therefore cannot open that screen and check it. Add a way to build the banner editor scene for tests, with the preview area, the colour columns, the text input, the font and text-effect dropdowns, and Save and Cancel buttons. Tests can then cover colouring, typing, styling and saving a banner, and the camera sizing on that screen.

The scene-building class makes each editor scene out of plain GameObjects and UI children. It already has builders for the fan editor and the colour columns, and MenuButton adds named buttons to a canvas. Nothing builds the banner editor yet, so the test base class cannot register a builder for that scene, and banner tests have nothing to load. The BannerEditor component needs the objects it uses wired up when the scene is built: bannerPreviewArea, colorColumns, fontDropdown, textEffectDropdown and inputField.

I'll follow the shape of the fan editor. I put a camera tagged MainCamera with the BannerEditor component on it, because the screen-size tests read Camera.main. I add a canvas and reuse BuildColorColumns with ColorPurpose.Banner. The preview area is a bare GameObject, and the editor probably instantiates the banner prefab under it. The two dropdowns need a small helper. It creates the Dropdown, assigns captionText, and fills in a given number of placeholder options, 9 for fonts and 5 for text effects. That gives indices such as 2 and 3 real entries to select. The helper also hooks onValueChanged to the editor's handler through a UnityAction, which is why I need the UnityEngine.Events import. The input field's onEndEdit calls OnInputFieldEndEdit. Save and Cancel are MenuButtons.

Tests should confirm a few things. The default preview is the X9 banner. The character limit is 17. A banner chosen from the stand editor opens with its own effect selected. Switching the effect shows or hides the fourth colour column. Save writes the text, font, effect and colours, then returns to the stand editor. The colour columns must keep their picker child when reloading, and that needs a look in ColorColumns.